FillStructThrift on the TRELCOREP type does nothing useful. Instead of filling the Thrift struct the caller passes in, it replaces the caller's variable with a plain Object and then sets late-bound members on it. So the caller's struct is thrown away, and nothing the method writes reaches the caller. The same fault shows in the FillStructThrift methods of the sibling TREL types. The method should populate the struct it is given. The collection helpers should also type their loop variables explicitly.

Today FillStructThrift takes pTRELCOREPStruct ByRef As Object and begins by assigning a fresh New Object to it. That overwrites whatever Thrift struct the caller handed in. A bare System.Object has no fldPointerTable, fldPointerCd or fldPointerId members. The late-bound sets that follow therefore have nothing to bind to and probably fail at run time. Even if they somehow succeeded, the caller would get back a bare Object instead of the struct it asked to fill. The fix is to drop that reassignment. The method then writes into the instance the caller already built, which fits the method's name and its ByRef parameter. I considered having the method build the concrete Thrift type itself. That would tie this shared base code to a generated Thrift class it doesn't reference, so leaving construction to the caller is cleaner.

The same reassignment appears in the FillStructThrift methods of the other TREL types, including both FillStructThrift and FillStructThrift_V1 on TRELCompaExt. TRELPDTRA uses an object-initializer form, which has to become plain member sets on the parameter. Some of these methods carry a comment explaining that the caller's variable gets replaced. Once the reassignment is gone that comment is wrong, so it goes too. Callers that pass Nothing and rely on the method to create the object will now fail on the first member set. Those call sites still need a look.

While in the collection classes, the For Each loops in DeepClone and Serialize have untyped loop variables. With Option Infer off, the variable is typed Object and its DeepClone and Serialize calls are late-bound. Declaring the variable as TRELCOREPExt makes those calls early-bound. A test should pass a pre-built struct and check that it is the same instance afterwards, with fldPointerTable, fldPointerCd and fldPointerId set.